In the JSON utility, some locals have names that say nothing about their role. The two window bounds in the error-context helper are called index1 and index2, and the four-character buffer in the string decoder's \u escape handling is called array. Readers have to trace the code to work out what each one holds. Give these locals descriptive names without changing any behaviour, in line with the naming cleanup going on across the project.

The error-context helper builds a window from LastErrorIndex minus 5 to LastErrorIndex plus 15. It clamps the lower bound at 0 and caps the upper bound at s_last_decode.Length - 1. Then it takes a Substring from the first bound with length upper minus lower plus one, so both ends are inclusive. Calling those bounds index1 and index2 hides that one is the start and the other an inclusive end, and the comment above has to do that work. I'll rename them startIndex and endIndex. That keeps the clamping and the +1 length arithmetic exactly as they are, so the comment's example still holds: an error at 3 in a 10-character input gives characters 0 to 9. In the \u escape branch, the four characters after index are copied into a char array and parsed with UInt32.TryParse as hex under the invariant culture. "array" says nothing about that, so hexDigits fits.

This is a pure rename. Every use of each local sits inside its own method, the TryParse arguments, bail-out breaks and cast to char stay put, and the public surface is untouched. Any existing tests should still pass unchanged. If a test is wanted, the most useful one pins down the inclusive clamped window at both the start and the end of the input, plus one \u escape decode.